The audit screen for a lot is meant to show, for a cadastral code, the history of the lot, its owners, its boundaries, its floors and the floors' materials and structures after each event. Today the data-access methods behind five of those audit stored procedures return only an integer, not the rows the procedures select, so no history can be read or shown. Searching by code should list every audit row for that lot and its related records, with an empty result for an unknown code, so that administrators can trace who changed what and when.

Each of the five methods for these audit procedures follows the same pattern: it builds an ObjectParameter from the argument, using a typed parameter with no value when the nullable lote id has no value or the cadastral code is null, and then calls the non-generic base.ExecuteFunction. That overload runs the procedure as a command and hands back an int. The rows the procedure selects never reach the caller. The methods are syrafen_auditoria_catastro_lote_lindero_obtener_por_lote_id, syrafen_auditoria_catastro_lote_obtener_por_codigo_catastral, syrafen_auditoria_catastro_propietario_obtener_por_lote_id, syrafen_auditoria_construccion_piso_obtener_por_lote_id and syrafen_auditoria_construccion_piso_materiales_estructuras_obtener_por_lote_id. A catalogue class cannot build a list of LoteAu or PisosAu from an int, so the search page has nothing to render.

The cause is that these function imports have no return type. The fix is to have each method return ObjectResult of the matching entity and call the generic ExecuteFunction with that type. The types are catastro_linderos_aud, catastro_lotes_aud, catastro_propietario_aud, construccion_pisos and construccion_piso_materiales_estructuras. The parameter handling stays exactly as it is. I could instead run the SQL myself with ExecuteStoreQuery in the catalogues, or define new complex types for the results. The entity types already exist in the context, though, and the new catalogue code expects typed rows with properties such as lote_id, fecha_accion, maretial_estructura_id and usuario. Returning those entities keeps the call sites short and matches the rest of the context.

The model's function import declarations have to agree with these signatures, with each import naming the same return type. Otherwise the context and the model probably disagree at runtime, or a later refresh of the model puts back the int return. The catalogue classes in the Catastro and Construccion audit areas are the consumers: ObtenerLotePorCodigoCatastral, ObtenerPisoPorIdLote and ObtenerPisoMaterialesEstructuraPorIdLote, plus the owner and boundary lookups the search page calls. The page's btnBuscar_Click handler wires them into the literals.

An ObjectResult can be enumerated only once, and only while its context is alive. The catalogues fill their lists inside the using block, which is right, and nothing should hand the ObjectResult itself out of that scope. An unknown cadastral code should give an empty sequence, and the page already returns early on a count of zero. A null lote id or code still goes through as a typed parameter with no value. What the procedures do with that still needs a look.

The subtle risk is identity resolution. These are entity types, so the default merge option tracks them by key. If the key of, say, catastro_lotes_aud or construccion_pisos is the business id rather than a per-row audit id, several history rows for the same lot or floor would collapse into one object. The history would then look shorter than it is. The entity keys in the model still need a look. If they are not unique per audit row, I would switch these calls to NoTracking or adjust the keys.

A test should run each procedure against a lot with several audit events and check that the number of returned objects equals the number of audit rows, not one per lot. It should check that fields like fecha_accion and accion differ across rows. It should also confirm that an unknown cadastral code yields an empty list rather than an exception. A check through the catalogue methods would pin down that the lists are fully built before the context is disposed.